Exam content requests take a slash-separated content key and read the matching file from the exam content directory. Today a key with parent-directory segments or an absolute segment can make the lookup read files outside that directory. Such keys should be answered as "not found".

Right now the code splits contentKey on '/' and folds the pieces onto Directories.ExamContentPath with Path.Combine. Nothing stops the result from leaving that directory. A ".." segment climbs upward, and a rooted segment makes Path.Combine drop everything before it. The resolved path then goes to File.Exists and the extension fallback based on the Accept header. Rejecting keys that contain ".." is tempting, but it misses the rooted-segment case. So I'll normalise both sides with Path.GetFullPath and check that the file path starts with the content root. The root needs a trailing separator, so a sibling folder such as "ExamContent2" doesn't match on its prefix. The comparison is case-insensitive to fit a Windows file system.

I'll do the check before the extension is appended. Adding an extension can't move the path into another directory, so one check is enough. I'll throw FileNotFoundException with the same message text the caller probably already turns into a not-found response, though I still need to confirm that handling. Tests should cover "../secret", an absolute segment, a sibling directory that shares the prefix, and a valid nested key with and without the extension fallback.